When a slave node's sync to the master fails partway, for example because it cannot reach the master or a call throws, the "update running" marker for that module is never cleared. Later syncs for that module are then skipped indefinitely. A failed sync should always release its marker, and errors in background full-download threads should be logged rather than lost.

Right now, SendDecompressionEngineToMaster calls CHelper.GetMasterServer, builds the channel factory and talks to the master. It reaches TrxMonitor.EndUpdateSlave only at the end of the happy path. If anything before that throws, the slave stays marked as updating for Module.DecompressionEngine. The guard earlier in the method probably returns early on every later attempt, so the node gets stuck. The same pattern repeats in the other Send*/Initialize*Download methods: GlobalBL, AttachmentFiltering, LocalDomain, ACCESS_CONTROL, Autoupdate, Antispam, AdvancedFiltering and the virus scan lists. Each needs the same treatment.

I'll wrap the body after the early-return guard in try/finally, with EndUpdateSlave in the finally. That way the early return still skips it, but every other exit releases the marker. Putting catch blocks in each method would be heavier and would hide failures that callers might care about. The one exception is the thread started for a forced full download. There, an unhandled exception would go nowhere useful and could take down the process, so I'll wrap that call in a lambda that logs the error. A test should make GetMasterServer or the remote call throw, then confirm that EndUpdateSlave was still called.